Two pet battle messages from the server are read wrongly on the client. When a battle awards no egg, the completion event reports -1 when it should use the normal missing-field default. When an invite is declined, the decline event names the wrong player. It should name the invited player who turned the invite down.

The completion handler reads the egg with Fields.Int(d, "egg", -1). A battle that grants no egg therefore reaches OnPetBattleComplete as -1. Every other numeric field in the same call takes the plain Fields.Int default. Listeners probably check for the ordinary "no egg" value and not for -1, so the sentinel leaks into UI or reward logic. I'll drop the explicit fallback so egg is read the same way as bananas, xp and the rest. That depends on what Fields.Int returns for a missing key, which I need to confirm, and every subscriber that compares egg to -1 has to be updated.

In the decline branch, OnPetBattleDeclineInvite gets Fields.Str(d, "from"). For a decline notice the interesting name is the invited player, which the payload carries as "to". Reading "from" points at the inviter, who is usually the local user. I'll switch the key and note why in a comment. Tests should feed a completion payload with no egg key and check the default value. They should also feed a decline payload and check that the "to" name and the status are passed through.